The lazily built dota and melee icon lists in IconsManager can be seen half-filled. A thread asking for the icons while another thread is still loading them from embedded resources gets a list that is missing entries, so icons fail to show. The lists should only ever be seen either not yet built or complete.

Both getters use a double-checked lock. The field is tested for null, a lock is taken, and the field is tested again. The problem is that the body assigns a new ImageList to dotaImageList or meleeImageList first. Only after that does it loop over the assembly's manifest resource names and add each bitmap. A caller that passes the outer null check without taking the lock can see the non-null field while the loop is still running. It then works with a partial list. The inner check does not help it, because that caller never enters the lock.

The fix is to build the list in a local variable, add every resource-loaded bitmap to it, and assign the field only as the last step inside the lock. That keeps the existing locking and the inner null check. Switching to Lazy<T> would also work, but it is a bigger change than needed here. The same ordering issue exists in both getters, so both need the change. Strictly, the field should probably also be volatile or published with Volatile.Write so the assignment cannot be reordered; that still needs a look. A test should hammer both getters from many threads at once and assert that every caller sees the full image count and the same instance.